When the program cannot start its common setup or cannot connect to the database, it says it will force-terminate, but it keeps running on a half-initialised form instead. Also, a CSV row's supplier lookup should use the same partner code as the rest of that row's processing.

The startup code calls gobjCommDB.pfc共通開始 and then pfcDBOpen. On failure it shows a message box saying the program will be forcibly terminated, then only leaves the current Sub with Exit Sub. The form goes on to load. The lookup objects that share gobjCommDB's connection may never be assigned, so later actions can fail in confusing ways. I considered Me.Close or Application.Exit, but from startup code they may not stop the form cleanly. End does what the message promises. Nothing useful is open at that point, so skipping cleanup is acceptable. One caveat is that End also ends a test host, so these two paths are hard to drive from a form-level test.

In the row checks, the gobjSiire lookup sets mintCD straight from the row's SIIRE column. Meanwhile, int相手先 probably already holds the partner code worked out for this row. I still need to check how int相手先 is set, so that the two values really are meant to match. Reading the raw column here also depends on implicit conversion of whatever the cell holds. I'll use int相手先 instead. The TmintCYOUAI value for int明細エラーキー then follows the same code the rest of the row uses. A test should import a CSV through the form and check that the supplier lookup and its error or rounding result follow int相手先.